On the Player wrapper class, the IsEnabled flag and the ControllerMaps reference do not resolve against the field-info handles the class actually declares. Their accessors refer to handles by names that probably do not match the registered native fields. As a result, the wrapper probably either fails to build or reads and writes the wrong native slot. Both properties should resolve their offsets through the same handles the class registers for those fields, so that code reading or toggling a player's enabled state or controller maps touches the correct native memory.

Both accessors work the same way. Each getter and setter asks the runtime for the field offset via il2cpp_field_get_offset and adds it to the pointer from Il2CppObjectBaseToPtrNotNull. IsEnabled then dereferences a bool. ControllerMaps reads a native pointer, returns null when it is zero, and otherwise wraps it. Its setter stores through il2cpp_gc_wbarrier_set_field. The mechanics are fine. The problem is the handle each one passes in: NativeFieldInfoPtrIsEnabled and NativeFieldInfoPtrControllerMaps. These are probably not the names the class's static field-info declarations use. The handles that do exist are probably NativeFieldInfoPtr_HXLbDBflsjnFKnkqPirCspmKwIYOA and NativeFieldInfoPtr_utkyVpkhQKUIfvKFYiddyeiahbzAA. Those names are unclear, but they are what the class registers. I still need to confirm which declaration maps to which native field before wiring them in.

I am leaving the accessor bodies alone apart from the handle. That means keeping the per-access offset lookup, the null mapping for a zero pointer, and the write barrier on the reference store. An alternative is to rename the declarations so they match the readable property names. Some other wrappers in the project are moving their handles to readable names. Here, though, I will keep the declarations as they are and point the accessors at them. The getter and setter of each property must use the same handle. Otherwise a write and a later read could land on different offsets.

Other Player-related wrappers are getting similar handle corrections, in both directions. I need to check that each accessor ends up naming a handle that really exists on its own class. A test should build a Player wrapper over a live native object. It should flip IsEnabled and read it back, and check that it matches the native value. It should also assign and clear ControllerMaps and confirm that clearing yields null.